In the guide step that sends the hero through a portal, the local variables are named `component` and `component2`, so a reader can't tell which one is the portal and which is the hero. Give them descriptive names so the step reads clearly, with no change in behaviour.

Execute looks up the target named by portalName and takes its Protal. It assigns RemoveBasementHero to TeleportEvent, and the existing comment already notes that plain assignment replaces any handlers that were there. It then fetches the "hero" target's UnitController, calls OnPickUp with it, and calls Complete right away. The only problem is readability: `component` and `component2` hide which object is the portal and which is the hero. I'll rename them to `portal` and `hero`, which match the lookup keys, and I'll leave the `Protal` type name alone because it is declared elsewhere.

I'm not changing the assignment to `+=` or moving Complete into the teleport callback. Either would change behaviour, and this is purely a rename. The locals exist only in this method, so nothing else has to change. The matching rename of `v0` to `screenPoint` in the highlight step is the same kind of cleanup. A test only needs to confirm the step still triggers the pickup and completes as before.